The banner page leaves stale tiles behind when its data shrinks. If a reset arrives with fewer items than before, the extra tile views stay in the list, keep their touch handlers, and are never disposed. That shows up as leftover banners and leaked views. Inserting a tile in the middle of a group also misbehaves: the new tile is always added at the end of the tile list, so list order no longer matches group and item order. After a reset, the tile list should hold exactly as many tiles as there are items. Inserted tiles should land in their proper position.

When groups and data are both non-empty, ResetViews clears groupLayoutTypes and walks every group and item, calling UpdateBannerList to reuse existing tiles in place. Tiles are thrown away only when there are no groups or no data. So if the old data had more items than the new data, the trailing entries in tileViewList are never touched. They still hold ItemTouchEvent subscriptions and live views. The existing comment even says reuse is the only path, which leaves the shrink case unhandled.

The fix I want is to count the items while I already loop over groups, summing dataList[groupIndex].Count. After the loop, I trim tileViewList from the end until its Count equals that total. For each surplus entry I unsubscribe TouchEvent from ItemTouchEvent, call DisposeItem on the TileView, then remove it. Trimming from the tail is right only if the reuse path maps flat positions in order, which I believe UpdateBannerList does. That ordering still needs a look. I prefer this to disposing everything and recreating, because keeping reuse avoids churn on every reset. If the new data is larger, the loop does nothing. How UpdateBannerList creates the missing tiles is its own concern. I'm also updating the comment so it describes the disposal.

OnInsertTile currently calls CreateBannerTile without an insert index, so the tile is appended. CreateBannerTile already accepts an insert index, with -1 meaning append, and it inserts at that slot otherwise. I compute the flat position with GetBannerListCount(groupIndex, itemIndex). When that position is inside the current list, I pass it, and when it equals or exceeds the Count I pass -1, which keeps the call from inserting out of range. The comment in CreateBannerTile currently mentions only the slot freed by DestroyBannerTile, so I'm broadening it to cover inserted tiles too.

A test should reset with N items, then reset with fewer, and check that tileViewList.Count matches the new total. It should also check that the surplus tiles were disposed and no longer fire ItemTouchEvent. The empty-data reset should still clear everything. For inserts, one test should put a tile at the start or middle of a non-final group and confirm its list position matches its group and item. A second should insert at the very end and confirm it appends.